Copying a phase blend channel state loses its display mode: the copy silently falls back to the zero-value mode instead of keeping the original's. Separately, the compact checkbox text throws when no phase image is set. Copies should keep the same display mode, and the checkbox text should still render, with an empty name, when there is no image.

The private copy constructor of PhaseBlendChannelState copies the field values directly, skipping the setters, so that nothing is written to preferences. It copies _phaseBrightness, _phaseContrast and _blendChannelWeight, among others, but not _displayMode, so every copy ends up in the default display mode. The fix is to assign _displayMode from the original at the field level, the same way as the other values. This keeps the "no preferences written" behaviour, which going through a setter would likely break. The doc comment also needs to say that the display mode is now copied.

CompactCheckboxText reads Image.ImageType.FriendlyName without a check, so a state with no image throws. I want a null check on Image, using an empty string for the name in that case, while the not-found suffix still depends on IsErrorState. A missing image will then probably give text that is just a space plus the suffix. The doc comment needs updating here too. Tests should cover two things: a copied state keeps its display mode, and CompactCheckboxText returns a value instead of throwing when Image is null.